The filter properties in this class set their SQL parameter types with the partially qualified name Data.DbType. That only compiles while "Data" resolves to System.Data. If any namespace called Data becomes reachable from this code, the build breaks or binds to the wrong thing. We are adding more business classes, and this kind of clash gets more likely. The filter setters should resolve DbType unambiguously whatever namespaces the project contains. Filter behaviour must not change: each property must keep sending exactly the parameter type it sends today.

In the FilterArguments section, each filter setter passes a DbType member to SetFilter as Data.DbType.Something. This covers both SubsidyId overloads (the List(Of Integer) one and the single Integer one), SubsidyCode, the DISPLAY_FIELDNAME property, DeletedDate, CreatedDateTime, ConcurTimeStamp and SubsidyTypeId. The getters use GetFilterValue and never mention DbType, so they are not involved. Everything depends on VB resolving the leading "Data" through an imported System namespace, probably a project-level import, to System.Data.

That resolution is fragile. VB looks up the first segment of a qualified name through the enclosing namespaces and the imports. A namespace named Data that is reachable from here would take precedence or make the name ambiguous. That could be a child of the root namespace, or a member of something imported such as Torvovia.Core or Torvovia.Interfaces. I don't want these setters to depend on whether such a namespace exists, now or later, especially as new TableBusinessClass types keep arriving.

I could add Imports System.Data and write DbType bare, but a bare DbType can collide in the same way, and the import would affect the whole file. A namespace alias would also work, but it adds a convention nobody else uses. Writing Global.System.Data.DbType anchors each lookup at the global namespace, is local to each call, and needs no new imports. It is also the form I am applying in the same setters of PalletiseMode, so the classes stay consistent. The text is longer, but these are boilerplate lines and clarity matters more than brevity here.

The key constraint is that only the qualification changes, never the enum member. SubsidyId and SubsidyTypeId stay Int32, including the list overload. SubsidyCode and the display field stay AnsiString, and the comment there about codes going as AnsiString in filters while SaveRecord sends DbType.String still holds. The two date properties stay DateTime, and ConcurTimeStamp stays Binary. Mixing up AnsiString and String in particular would quietly change how parameters reach the database, so I will compare each edited call against its old member. The other arguments, TABLE_NAME, the field name, Value and arithOperator, also stay untouched. I also need to search the project for any remaining partially qualified Data.DbType uses, and for other Data.-prefixed references, because one missed spot would fail the same way. If a code template produces these filter classes, it probably needs the same change so new classes don't reintroduce the pattern.

For verification, the first check is that the project builds cleanly, ideally with a namespace named Data present, to prove the qualification now holds. Beyond that, a test should set each filter property and assert that the resulting parameter has the expected DbType: Int32 for the id filters, AnsiString for the code and display filters, DateTime for the two dates, and Binary for the timestamp. That pins down that behaviour stayed the same.